Inserting or removing info-header entries shifts the entries that follow within the same buffer, so source and destination overlap. The shifts should use the same overlap-safe move as the rest of the project, so the remaining entries keep their contents and order.

Both shifts currently call Buffer.MemoryCopy with overlapping ranges. On insert, the tail starting at pInfo + Index moves up by Count entries to open a gap. On remove, the tail after the deleted block moves down onto pInfoItem. The byte count is MyInfoCount minus Index (minus Count when removing), times 5. That probably assumes each _TDINFOHEADER is 5 bytes, while the pointer offsets step by the struct's real size. I keep both as they are. I want these shifts to go through Module1.memmove, which the letter-buffer removal code elsewhere also uses. Its argument order is destination first, so on insert the destination is pInfoItem + Count, and on remove it is pInfoItem. Getting that order right is the main risk.

The Int64 size becomes UInt64. If Index ever exceeds the count, a negative Move would turn into a huge length, so callers' bounds still need a check. A test should insert and remove at the start, middle and end, including Count of zero, and confirm the surviving entries keep their contents and order.